The model tests write their project, screen files and subarea files straight into the machine's real LED data folder, and afterwards delete entries there by name. That touches the real program folder on the machine running the tests. When several test runs share a machine, or a test leaves threads behind, they can collide or clobber real data. The model tests should instead work in their own fresh, throwaway program folder, the way the UI tests do. A failure should then leave nothing behind in the real data folder. The checks themselves should stay unchanged.

Right now the ModelTests constructor creates LedInformation.LedDataFolder, wherever that points on the machine. ProjectIsSavedOnEveryChangeAndOpensAgain builds a LedSystemProject and a LedPanel whose directory sits under that folder. Every change is auto-saved, so .ledscr and subarea files land there. The test then reopens the project through the .ledprj in the same folder. Dispose cleans up by deleting the named subfolder and the .ledprj from the real data folder. So the test reads and writes the user's actual program data. Its cleanup relies on fixed names and on Dispose running.

The shared TestUi helper is also changing. Run currently switches the program folder to a temp root and swaps it back afterwards. It now gets an InFolder(Action) helper that points the folders at a fresh temp root with SetFolder, runs the body, and deletes the root in a finally. InFolder deliberately does not switch back to the machine's folder, so any stray thread a test leaves can only write into a temp location. I'll use that same helper here instead of writing a second folder-swapping scheme. With `using static LedControlSystem.Tests.TestUi`, the body can call InFolder directly, and later Lit, which TestUi is probably gaining.

Inside the test, the Directory.CreateDirectory(LedInformation.LedDataFolder) call moves from the constructor into the InFolder body. In the constructor it would create the real folder before any redirection happens. Inside the body, LedDataFolder already resolves under the temp root. Everything else stays as it is: the project setup, the marquee, clock, pic, countdown, temp and dial subareas, the deep-edit checks against the deserialized .ledscr, reopening via FromFileload, and the edges-event check. It just runs inside the lambda. The local `name` and `dir` are still used. Dispose now only removes `dir` under the system temp path; the data-folder cleanup is no longer needed because InFolder deletes the whole root.

The private Lit pixel counter in this class goes away. Other tests, such as the marquee-ink check now calling Lit(pages[0]), want the same counting. It probably belongs in TestUi, and the static import keeps any remaining calls in this file compiling. I need to confirm the shared version has the same threshold (alpha above zero and red or green above 128) so the clock/countdown drawing assertions keep their meaning.

There are edge cases. Assertions throw from inside the body, and the finally in InFolder still deletes the root; the IOException catch swallows a locked-file failure on delete. Because the folder is never restored, anything else in this test class that reads LedInformation paths after the test sees a deleted temp root. The other tests in ModelTests still need a check to see whether they touch LedDataFolder outside an InFolder. Tests that build a panel without the data folder should be unaffected. If xunit runs test classes in parallel, SetFolder mutates static state shared with the UI tests. That was already true of Run. Fresh GUID-named temp roots at least keep separate runs apart, which matches the per-process serial port name being introduced for the device tests.

The test itself is what pins this down. Save-on-change, reopen from .ledprj and event rewiring must all still pass when the data folder is a fresh temp directory. A run should leave no `name` folder or .ledprj in the machine's real data folder.